The configurator no longer builds. DataLib has renamed its field types to Modbus terms, so this form's device-field filtering refers to values that do not exist. The left-operand list and the allowed-operations list must keep offering the same fields and operations as before, under the new names.

This form fills Left2Box with a device's fields, but only the writable ones: those whose FieldType is Trigger or Parameter. When a field is selected, it checks whether the field is a Parameter before offering "присвоить", "прибавить" and the other operations. Otherwise only assignment is allowed. DataLib now uses Modbus-style names for FieldType, and the other forms are already moving to the renamed enums, such as LogicType.Conjunction and VariableDataType.Int. This file still names the old members and so fails to compile. I map Trigger to Coil and Parameter to HoldingRegister. The meaning stays the same: a boolean, settable field, and a numeric register that supports arithmetic.

I am not adding a compatibility alias, because the rest of the codebase has switched cleanly. I still need to check that no other FieldType comparisons in this file or elsewhere use the old names. Any saved configuration XML that stores the enum names also needs a look. A test should confirm that a device with mixed field types lists only the Coil and HoldingRegister fields, and that the arithmetic operations appear only for HoldingRegister.